The process value chart docs still use the old quantity-level axis units. The pressure chart passes Unit.Pressure and the temperature chart passes Unit.Temperature when they build their ChartAxisConfig. Now that the device model and unit handling have been reorganized, the charts should name the concrete unit shown on the axis: bar for pressure and degrees Celsius for process temperature. This should match the SSC 2 process temperature chart. The file also carries imports for namespaces it no longer uses, and those should go, so the PP20x plugin builds cleanly and the axes label their values correctly.

Right now InitializeMeasurementChartAsPressureChart builds its axis as ChartAxisConfig("Pressure", Unit.Pressure). InitializeMeasurementChartAsTemperatureChart uses ChartAxisConfig("Temperature", Unit.Temperature). Both hand that config, with a ChartTitle and a per-quantity settings selector, to the chart area factory. The unit value names a physical quantity, not a unit. With the reorganization of the parameter namespaces, the axis is meant to carry the concrete unit it displays. In the SSC 2 doc base, the process temperature chart moves to Unit.Celsius. I want this doc base to agree with it, so the same quantity is labelled the same way in every chart.

So pressure becomes Unit.Bar and temperature becomes Unit.Celsius. The axis titles, chart titles and ChartKeys settings keys stay as they are. Stored chart settings therefore keep resolving per quantity, and only the unit changes. An alternative is to derive the unit at runtime from the device's pressure descriptor, which now exposes unit and factor provider interfaces. I am not doing that here. These charts are created with a fixed axis config at initialization, and the SSC 2 chart also uses a fixed unit. Per-device unit scaling, if it is wanted, belongs in the data source rather than the axis config, and it still needs a separate look.

One edge case needs checking. If a device can report pressure in something other than bar, the label would be misleading unless the values are converted upstream. I should confirm how the process value data source scales readings before I rely on a fixed bar label.

On the housekeeping side, I drop the imports for Ralrarex.Common.Docs, the Mdc.MinMax namespace, Pressure.UnitAndScaleExponents and ChartArea.Converter.Settings. Nothing in this file appears to need them anymore, and the sibling SSC docs drop Mdc.MinMax the same way. Other places that still reference Unit.Pressure or Unit.Temperature probably need the same treatment, so I will search the solution for them. A test should create both chart variants and check the axis unit: bar for pressure and Celsius for temperature. It should also check that the settings keys are still ChartKeys.ProcessTemperature for temperature and the pressure key for pressure.